In Preferences, the choice between HD and normal picture art goes through a single-use local, `flag`. That is noise compared with the rest of the codebase, which is being cleaned up in the same way. The condition should be written directly in the `if`, with identical behaviour.

Right now the method stores a boolean in `flag` and then branches on it. The boolean is true when `QualityManager.HasHDIcons()` holds and both `info.HdPictureGroup` and `info.HdPictureName` are non-null and not `string.Empty`. The variable has no meaningful name and is used only once. It reads like the leftover temporaries being removed elsewhere, such as `text2` in VehicleFactory. I'm moving the expression into the `if` unchanged.

The `&&` operators still short-circuit, so `HasHDIcons()` runs first, exactly as before, and the string properties are read only when it returns true. The null checks still come before the empty checks. I could have swapped in `string.IsNullOrEmpty`, but that would be a different kind of edit. Keeping the expression verbatim keeps the change purely mechanical. Nothing else refers to `flag`, probably, so no other code needs to change. Any test should confirm that HD skins are picked only when HD icons are available and both HD fields are non-empty, and that the normal picture is used otherwise.